In the alert message consumer, the method that pushes the out-of-home configuration to a panel keeps its configured duration in a variable called `oohime`. The name looks like a typo and hides what the value means and what unit it is in. This matters because the value is multiplied by 60 before it goes to the panel. Please give it a clear name that says what it is. Behaviour and log output must not change. This is part of a wider naming cleanup in the business layer.

Today the method reads a duration from `_panelsDataManagerAdl.GetOutOfHomeDurationFromConfigForTime(alertTime)` into `oohime`. It logs that value, looks up the panel account by `iCpId`, and calls `SendOutOfHomeConfiguration(panelAccount, oohime * 60)`. It then logs success or failure based on whether `response.Response` equals `ResponseCode.Success`, and returns that result. The name `oohime` is unclear. Calling it "time" alone would not help, because the `* 60` only makes sense if the config value is in minutes and the facade expects seconds. I'll rename it to `outOfHomeConfigMinutes`, so the unit conversion reads as intended at the call site. I considered changing to seconds up front, but that would move the multiplication and change what the log lines print. A pure rename keeps them identical.

The rename is local. The variable appears in the first log, the send call and both result logs, and all four need updating together so the build passes. Nothing outside the method refers to it. The same cleanup touches the account code, where `aIadlUserDataAccess` becomes `adlUserDataAccess` and a misnamed `userId` that holds a panel id becomes `panelId`. Existing tests should stay green with no changes, because no logic moves. A test worth pinning, if none exists, is that the facade receives the configured minutes times 60.